In the personnel report (人事报表), the toolbar buttons 排序, 过滤 and 导出 do nothing. Double-clicking an employee does not open the edit form. Moving through the list shows no photo for the selected employee, and the status bar does not show how many records are listed. The pinyin quick-search also has to keep working against the shared pinyin helper. Users want to sort and filter the list with the usual dialogs, export it to Excel or a tab-separated text file, see the current employee's photo, open a record by double-clicking it, and always see the record count.

Right now the form only handles the find box. On every keystroke, FindTextBox_TextChanged calls SelSplit. When RadioButton1 is checked, SelSplit walks the grid from row 1 and compares the upper-cased input with the start of getPY(职员姓名). That unqualified getPY call is the one thing here that touches other code. The pinyin helper is probably meant to live on Frm人员选择, and this form should use that one rather than keep its own copy. So I qualify both call sites, the filter pass and the one that builds the 职员姓名='…' OR string, as Frm人员选择.getPY. I still need to check that it is reachable from here with a compatible signature.

The commands 排序, 过滤, 导出 and 修改 already exist on the form, but nothing handles their clicks. I follow the pattern the other report forms seem to use. For 排序, I show Frm排序 with the form's Text. On OK, I read 排序结果 from the 排序 table for this 所属窗体 and put it into Dv1.Sort when it is not Nothing. For 过滤, I give NewFilter the form's MyTable and caption, and on OK I apply its SQLresult as Dv1.RowFilter. Both work on Dv1, so the grid follows without a reload. A double-click on the grid simply performs 修改's click, so editing happens in one place.

Export offers an .xls and a .txt target. For Excel I build a C1XLBook. Grid column 0 is the ID, so grid column i goes to sheet column i − 1. For each column I write the caption into sheet row 0 and convert the width from pixels to twips. Hidden columns keep their header and width, but I mark them invisible and write no values into them. Date cells are written with Format(…, "d"), so the sheet shows a date and not a raw value. For text export I use SaveGrid with TextTab, including the fixed cells, in Unicode, so Chinese headers survive. Both branches end with one success message that names the file.

For the photo I read 相片 from 人事档案 by the ID of Dv1(C1FlexGrid1.Row − 1). That index assumes the grid is bound to Dv1 with exactly one fixed row, the same assumption Frm个人信息 makes. I clear PictureBox1 first. If the cursor is on the header, or the photo is Nothing or DBNull, the box stays empty, so a previous employee's picture never lingers. I don't give this handler, or the new ComboBox1 handler that reruns SelSplit, a Handles clause. Wiring them at design time would make them fire while the grid and combo are still being filled on load. They probably need an AddHandler in Load after the initial fill, the way Frm工资报表 attaches its month pickers, and I still have to add or check that.

The record count goes into FrmMdi.Msg as Rows.Count − 1 inside AfterRowColChange. Sorting, filtering and the find box all change the rows and move the cursor, so this one event keeps the count current without hooking each path separately. The photo, sort, filter and export handlers wrap their work in Try/MsgBox, like the rest of the form.

To test, I would check several things. Stepping onto a row with a photo shows it, and stepping onto one without a photo, or onto the header, clears it. After a filter the status count equals the visible rows. A saved sort is reapplied from the 排序 table. In an exported .xls the captions line up with the data and skip the ID, hidden columns are empty, and dates read as short dates. A .txt export opens with the Chinese headers intact. Pinyin search behaves as before.